When a review record is copied to start a new period, the completed-construction amounts (様式第三号, 完成工事高) come across only for the overall figures (全体). The prime-contract figures (元請) are dropped, so users have to re-enter them by hand every period, and the copy is incomplete compared with the source. This holds for both the plain copy and the replacement copy used for 経営事項審査差替 (the update copy). Both kinds of copy should bring over the 元請 rows along with the 全体 rows. In the update copy, the 元請 rows should shift periods the same way the 全体 rows already do.

Right now GetCopyKanseiKoujidaka and GetUpdateCopyKanseiKoujidaka each build a DbTableKanseiKoujidaka and call GetDataList(Me.ShinsaCodeOld, 0). The second argument is fixed at 0, and I take it as 0 for 全体 and 1 for 元請. So only the overall rows are ever read and turned into statements. Any 元請 rows stored under the old review code are never read, which is why they go missing from the new record.

My fix is to give both helpers a MotoukeFlag parameter and pass it on to GetDataList. The call site then runs each helper twice, once with 0 and once with 1, and joins the two arrays with Concat(...).ToArray(). I could instead widen the helpers to loop over both flags inside themselves. Keeping one flag per call leaves each helper's multi-row pattern as it is. The same loop over the array stays valid for either flag, and it sets up both the plain and update paths the same way.

One edge case matters. The comments say each helper's array ends with a trailing Nothing, and the loop's length check drops it. Once two arrays are joined, the first array's Nothing ends up in the middle. I need to check that the loop over SQL skips null or empty entries on its own, and doesn't just stop one short of the end. If it only drops the last element, the middle Nothing would be run or would cause an error. Either the loop or the helpers would then need adjusting. A flag with no rows, or a failed read, returns an empty array, so the join simply adds nothing for it.

Tests should cover these cases: a source record with both 全体 and 元請 rows copies both sets, in both the plain and update modes. A source with only 全体 rows still copies correctly. In the update mode, the 元請 sales figures move back one period just like 全体.